Several model entities throw a NullReferenceException from GetHashCode when certain reference-typed fields are null. On the employee history entity, a null IdEmpleado breaks it. Because of this, an entity that is not fully populated cannot be put in a hash set or dictionary, or used anywhere that computes its hash. GetHashCode should never throw. A null value in one of these fields should hash the same way the entities' other nullable fields already do.

In this entity, GetHashCode XORs every column together. The nullable value-type fields such as FechaBaja, TipoContrato, HorasSemanales and FechaFinContrato are guarded with HasValue and become the empty string when absent. MotivoContratacion and Observaciones get a null check. IdEmpleado is the exception: it calls GetHashCode directly. Since IdEmpleado can evidently be null, hashing a row that has no employee set throws instead of returning a value. The same unguarded pattern shows up on IdEmpleado, IdArticulo, IdLote, IdUnidadBase, Nombre, TipoFormacion and TipoCobro in sibling entities, and those are being fixed alongside this one.

I'll wrap IdEmpleado in the same "null becomes string.Empty, otherwise ToString" expression that the other reference fields in this method use. That keeps the method internally consistent and matches how most of the related entities are being corrected. Returning 0 for null would also work, but the empty-string form is the convention this method already follows. One side effect I accept: a non-null IdEmpleado is now hashed through its string form rather than its own GetHashCode. Equal values still produce equal strings, so hashes stay consistent with equality. IdHistoricoEmpleado, FechaAlta and TipoJornada keep their direct calls, and I'm assuming they are non-nullable.

A test should build this entity with IdEmpleado null and confirm GetHashCode returns without throwing. It should also check that two instances with identical fields, including a null IdEmpleado, produce the same hash. A third check: two instances with the same non-null IdEmpleado should still hash alike.